The album name built from the artist and title tags and the cue sheet track file names each strip or replace file-name-reserved characters with their own hand-copied chain of replacements. The two copies can drift apart. One shared rule should keep names consistent.

Today this method joins the artist (or "Unknown Artist") and the title (or "Unknown Title") with " - ". It then applies a long chain of Replace calls: "|" becomes "-", ":" becomes " -", "/" becomes " - ", and "*", "<", ">", "\\", "?" and the double quote are dropped. A comment says this mirrors DokanCueSheetFile, which carries the same chain inline when it builds "NN. Title.wav". That duplication is the whole problem. A fix to one copy would silently miss the other.

I am pulling the chain into an internal static helper on DokanCueSheetFile and calling it from both places. The cue sheet side applies it only to TitleLatinOnly, so the index prefix and ".wav" are never touched. Here the helper wraps the whole joined string. The result stays the same as today, because the chain is identical and order-independent for these inputs. A test should pin a name containing some reserved characters, such as "A/C: B?", and check the exact output on both paths. The helper's comment should also keep the existing warning that replacing characters can make two names collide.